PDFs written with a standard (non-embedded) font put the font descriptor directly inside the font dictionary instead of as a separate object, which strict readers reject. Characters with no mapping in the Adobe CMap ordering are not reliably dropped from the used-character set. Looking up linked system fonts leaks registry keys and font readers when a TrueType file fails to load, and can put empty entries into the font name list. All of these should be fixed.

For standard fonts, the code that sets font data assigns a new FontDescriptorObject straight into Dictionary["FontDescriptor"]. So the descriptor is inlined, but it is meant to be an indirect object. I will add the descriptor to m_PDFObjectCollection and store a ReferenceObject to it, which is probably how other indirect objects in the file are handled. In the character loop, when an ordering is active and AdobeCmap.GetCode(c1, ordering) returns 0, the code calls font.m_UseChars.Remove(c1). c1 looks like the converted value used for the CMap lookup, while the set is probably keyed by the original character c. If so, the remove does nothing and the unmappable character stays in the set. I will remove c instead.

In the linked-font lookup, a FontReader is created inside the try block. If Load or the System.Drawing.Font constructor throws, the empty catch never disposes it. I will declare the reader before the try and dispose it in the catch. When that fails, fn stays null and was still added to nameList, so I will add it only when it is non-null. The registry key opened for the lookup is never closed, so I will close it after the loop. The gaiji code in the other file has the same key leak, and it also uses hs.Add, which throws on a duplicate name, so it switches to the indexer. Tests should check that a standard font's FontDescriptor is an indirect reference, that an unmapped character leaves the used set, and that a bad .ttf entry adds no null name.